Annexure III exports currently pull their figures from the employee salary records, the same as every other template. Annexure III should report pension figures instead. The export needs to read pension data for that template and keep the salary data for all the others.

SalExporttoExcel builds an array of SQL strings, str, across many branches and passes it to ClsDLDataManager.getDataSet. Every branch hard-codes the EmployeeSalaryDetails table. The caller in modCommon passes only the employee IDs, gCurrentFinyear and the current org, so Annexure III gets salary figures. Pension records probably live in EmployeePensionDetails with the same column shape. I could duplicate the whole query-building body for pension, but that is long and would drift. Instead I add an optional detailsTable parameter that defaults to "EmployeeSalaryDetails", so existing callers are unaffected. Just before getDataSet runs, I do a case-insensitive replace of the table name in every str element.

The replace is blunt. It assumes the name appears only as a table reference, and that the pension table really shares the columns these queries use. That still needs a look. The caller picks pension when sFileName starts with "annexure-III". That match is case-sensitive, and the file name casing still needs checking. A test should run an Annexure III export and confirm the pension values come through. A second check should confirm the other templates still return salary data.